When an invoice is saved without a customer/supplier, the warning is shown but the cursor jumps to the agent combo box, not the customer number field the message asks about, which confuses users. Separately, a failure while computing the payment due date that is not a database error escapes the logging handler and can break the form. Focus should land on the customer field, and any error there should be logged.

In the save validation, when CmbInvSide.SelectedIndex is above 1, txtCustNo is empty and SharedSV.SSSLev is not "M", the code shows the "must specify the Customer/Supplier" message and then calls CmbLegate.Focus(). That puts the user on the agent selector, which belongs to the next check (setting 7). The fix is to focus txtCustNo, the field that is actually missing. The same wrong focus appears in sibling invoice forms, including the grid-cell handler that blocks showing items, so those get the same one-line correction to keep behaviour consistent.

In WritePayDate, the due date is built by calling int.Parse on SharedSV.Settings_Sys.AccCus.Trim() and adding that to the date. That path can probably throw FormatException, or NullReferenceException if AccCus is null, yet the catch only handles SqlException. I widen it to Exception so DebLog.writeLog records the failure instead of it escaping. A test should check that an AccCus value that does not parse is logged and not thrown, and that after the missing-customer warning the focus is on txtCustNo.